The periods form checks in two places that the "von" month does not lie after the "bis" month: once when it reloads the possible periods and once more further down, in the code that builds the year-close data. Each place sets the same error on both pickers in its own copy of the code. This is a pure refactor. Behaviour must not change. The aim is a single source for this validation, so that the two paths cannot drift apart when the message or the pickers change later.

Right now the same block is written out twice. `LoadPossoblePeriodes` compares `kwmpVon.YearMonth > kwmbBis.YearMonth`, sets `Properties.Resources.frmPeriodenNew_EndBeforeStartError` on both `kwmpVon` and `kwmbBis` through `errorProvider1`, and returns without touching the list. The method further down does the same after it creates its `ts_DataJahresabschluss_C` and reads `cboCloseType`. Both copies use the same comparison and the same message, so they agree today. The risk is only that someone later edits one copy and forgets the other.

I am pulling the check into a small private method that sets both errors and returns whether the range is reversed. Each caller keeps its own `return`, so each path still decides on its own how to bail out. A check that only sets the errors is not enough here, because the callers need the result to stop early. A check that also clears errors would not be right either. `LoadPossoblePeriodes` clears errors before it checks, but I have not confirmed that the second caller clears anything. Moving the clearing into the shared method could change that caller's behaviour, so clearing stays where it is.

The edge cases stay the same. The comparison stays strict, so equal months are still valid. In the second path the data object and the close type are still read before the check, as they are now. A test should cover three things: a reversed range puts the message on both pickers and leaves the period list as it was; the same happens on the other path; equal months produce no error.